Clicking the extract button when D88read.exe has not been set up in 設定 still goes on to ask where to save the output, and only then fails. Before anything else, the button should tell the user, under the title 抽出, that D88read.exe is missing, and then stop.

Right now button1_Click goes straight to saveFileDialog1.ShowDialog. It then builds the D88read arguments from the labels that getIPL fills. Nothing checks that d88readPath points at a file that exists. The settings dialog already reports "D88read.exeがありません" when the exe is missing. I will reuse that message text here with the caption 抽出 and return before the save dialog opens. I could instead disable the button while the path is invalid. But then the button state would have to follow the settings file, which loads in Form1_Load, and the user would get no explanation. A check at click time is simpler and tells the user what is wrong.

The test builds Form1, which probably has no valid d88readPath in the test environment. A timer closes any other open form and records its title. The test asserts that the title is 抽出. Because the check returns early, a save dialog should never open in the test. A message box has to be closed by the timer. Alongside this, I'm disposing the settings dialog, resetting OpenedFlag when a disk loads, and only calling getIPL for images that were accepted.